The weapons' CreateProjectiles methods each name their local projectile differently: lp for the laser, pp for poison, and rocket for the magic weapon, which isn't even a rocket. Give the local one consistent, descriptive name across the weapons so the parallel code reads the same and is easier to maintain.

In the laser weapon, CreateProjectiles builds a LaserProjectile from owner, direction and creepTarget. It calls Initialize, rolls Damage with RandomMath.Random.Next(damageMin, damageMax + 1) and adds the projectile to owner.Projectiles. The local is called lp. The poison and magic weapons do the same steps with pp and rocket. Nothing is wrong with the behaviour. The problem is that three near-identical methods use three different names, and one of them is misleading.

I'm renaming the local to projectile in each of these weapons. I'm not moving the shared steps into the base class, because that is a larger change than a naming cleanup, and each weapon still constructs a different concrete type. The rename is purely local, so the inclusive damage range and the order of Initialize before setting Damage stay the same. No new test is needed. The existing behaviour, with damage rolled between damageMin and damageMax inclusive, should still hold.